When the quest board or NPC dialog asks whether a quest can be accepted, the answer ignores quest activities. A quest that a running activity should hide still shows as acceptable, and callers cannot tell which activity is involved. Callers also need a simple way to re-count the bag items that a hunt or collect demand asks for, to learn whether that count changed, and to know whether the demand is now finished.

Today callers go to GetCanCatchQuest directly. That call appears to be marked obsolete, and it knows nothing about activities. I want one entry point that returns the same M2C_CanCatchQuest. It also hands back, as an out value, the activity found with qd.FindActivity over the player's Activitys list at PlayerParams.ServerTime. I keep the older check as the base and silence the obsolete warning only around that single call, so its rules are not copied. The activity check only downgrades a RESULT_SUCCESS_CANCATCH: when qd.IsHiddenByActivity says the quest is hidden, cResult becomes RESULT_FAIL_ACTIVITY and nParam carries activity.id. Every other failure passes through unchanged. One edge case still needs a look: if FindActivity returns null, I am probably relying on IsHiddenByActivity to return false for null, or activity.id would throw.

For item demands, IsFinished(paramIdx, dqd) probably re-counts the bag and writes the result into dqd.param as a side effect. So I read dqd.param[qdm.paramIdx] before and after the call and report whether it moved, with the finished flag as an out value. A test should pin down four things: a successful result turns into the activity failure carrying the activity id when the quest is hidden; failures unrelated to the activity stay untouched; the count method returns true only when the stored count differs; and isFinished matches IsFinished.